Two setup operations on the Exchange side do not reject bad input. Installing a transport agent with an empty name should fail and register nothing. Granting a permission on the EUQ mailbox should fail and record nothing when the session was created with an empty server or context. Today these calls can leave bogus entries in the organization, which later setup steps would then rely on.

The existing test already covers the failure paths of the setup object. For example, InstallTransportAgent succeeds once for "Agent" and returns false on a repeat, and AddPermissionToEUQMailbox("EUQ", "SYSTEM") returns false in that session. Nothing checks what happens with an empty agent name, though. Nothing checks a session built through Session.SetupAction(true, "") either. I need InstallTransportAgent to return false when the agent name is empty and to leave no "TransportAgent" entry keyed by "". AddPermissionToEUQMailbox should likewise return false under an empty-argument session and create no "MailboxPermission" entry for "EUQ".

The right place to check is at the entry of each setup method, before any command is built or run. That way, a command that fails or half-succeeds cannot leave state in Org. I should look at how SetupAction passes its string argument on, and probably validate it where the setup object uses it. The test should assert both that the call returns false and that Org.Find returns null, so a method that reports failure but still records something is caught.